When the Rezlynx booking search throws, the till does not get a proper failure reply. The results the search left behind are either stale ones from an earlier search, which could send the wrong rooms or folios, or null, which breaks processing. A failed search should produce the same NAK "Error" frame the till already receives when login fails, so the till can tell the search did not succeed.

Right now BookingSearchRezlynx catches the exception, writes it to the live log and the log file, and leaves rezlynxBookingSearchResults untouched. After logging out, the calling method goes straight to ProcessRezlynxBookingResults, which calls .Reservations.ToList() on that cached field. The comment there already says the field holds whatever an earlier search left, or null. So a failure can either resend a previous guest's folios or end in a null dereference. The fix is to clear the field in the catch block, so null clearly means "this search failed". Then, after the logout and logging, the caller checks for null and returns STX + NAK + "Error" + ETX, the frame used for a failed login. I'd rather return early in the caller than guard inside ProcessRezlynxBookingResults, because that method should only build the CSV. The logout still runs first, so the session is closed either way. I also need to update the comment in ProcessRezlynxBookingResults.

A test should run a fake service where LogIn and LogOut succeed and pmsbkg_BookingSearch returns a SOAP fault. It should then check that the till reads exactly "\x02\x15" + "Error\x03".